When the player opens a talk with an NPC, the quest and reward parts of the talking screen often do not match the stage of the conversation being shown. A quest from an NPC talked to earlier can linger and be shown again. The quest panels can stay visible on a plain talk. A talk that opens directly on its quest stage does not show or check the quest. The quest and reward parts should always follow the stage actually on screen.

Today the setup picks the stage with talkingSubIndex = talkingState ? talkingQuestIndex : 1, and the comments note that talkingQuestIndex keeps the previous NPC's value when no row has a quest. stQuest is never cleared before the rows are grouped. Probably the grouping only assigns it when a row carries a quest, so the "if (stQuest != null)" block can run on the last NPC's quest. questroot and rewardroot are only toggled inside that block. On a talk with no quest they keep whatever visibility they had before. Also, the setup never updates talkingState to reflect the stage that actually opens, so a stage-1 quest never counts as one.

I'll clear stQuest along with stTalkingBranchs before grouping. After choosing talkingSubIndex, I'll set talkingState from whether the first row of that stage has a nonzero quest, the same rule SelectBranch already follows. Then I'll set questroot and rewardroot from that flag unconditionally, before the quest block, and drop the two SetActive calls inside it. Keeping the toggling inside the block and adding an else branch would spread the same rule over two places. Driving both panels from the one flag keeps them consistent. One edge case is a stale talkingQuestIndex pointing at a non-quest stage: the recomputed flag then hides the panels instead of showing an empty quest. A test should open an NPC with no quest and check that the list's quest element is hidden.